The salary test classes in VelraNo.Tests.Salary share a collection and a fixture named "I4". Warehouse tests such as FactorBalanceTests use one named "I18". These opaque labels say nothing about what the fixture sets up. A reader of DoctorSalaryTests cannot tell that it runs against the salary test database, and the numbers make the collections hard to find or extend. The wanted outcome is collections and fixtures named for their domain, the salary one called "Salary". Every test class that uses them should refer to the new names, and test behaviour should stay the same.

Today DoctorSalaryTests is marked with the "I4" collection and takes an I4Fixture through its primary constructor. It calls the fixture's members, SaveAsync, NewOfficeAsync and Scope, and it builds users through the static I4Fixture.NewUser. The same pairing appears in SalarySettingTests, DoctorSalarySetting5Tests, DoctorSalarySetting12Tests, DoctorFeeTests and SalaryServiceTests. Nothing is broken. The problem is only the names: "I4" and "I18" carry no meaning. That matters most where a warehouse test borrows the I18 fixture and pulls in the VelraNo.Tests.Salary namespace to do it.

I want a pure rename: I4Fixture becomes SalaryFixture with collection "Salary", and I18Fixture becomes SalaryEditsFixture with collection "SalaryEdits". I am not merging the two fixtures or restructuring them. They probably exist separately so that tests which edit salary data do not run against the same state as the others, and xUnit runs each collection serially with its own fixture instance. Merging them would change that isolation and risk ordering failures. A rename keeps every test on exactly the fixture it uses now.

The collection string in each [Collection] attribute has to match the name on the collection definition class, which probably sits next to the fixture. If a consumer keeps "I4" while the definition says "Salary", xUnit does not treat them as the same collection. It fails the test, reporting that the constructor parameter has no matching fixture data. So the fixture classes, their definition attributes and every consumer have to change together. In this file that means the attribute, the constructor parameter type and each static NewUser call, including the ones inside the NewDoctorAsync and DoneServiceAsync helpers. After that I should search the project for any leftover "I4" or "I18", in strings as well as type names.

No new test is needed. The check is that the project compiles with no remaining references to the old type names. Then each salary and warehouse test should run and receive its fixture, which shows the collection strings and definitions line up.